The game tests click by driving the host's mouse down/up directly and decide a target is uncovered by hand-computing collider overlaps. Tests should instead click through the same scripted command path players' inputs go through and should trust the game's own hit-testing to decide what lies under a point. That way the tests exercise real input handling.

Right now Click calls Host.MouseDown, steps a frame, calls Host.MouseUp and steps another frame, bypassing the Do command script that StartGame already uses for "press Start" and "wait 5". Uncovered loops up to 3600 frames while any other Collider2D has the target within its radius and sits at or in front of it in z. That is a private reimplementation of picking: it only approximates colliders as circles via c.radius and guesses depth ordering from z, so it can disagree with what a real click would hit. I'd rather route Click through Do with a "click x y" command, formatted with FormattableString.Invariant and the R specifier so the coordinates round-trip exactly and don't pick up culture-specific decimal separators.

For Uncovered, I'll ask the host what object is at the target position and wait until that is the target's own gameObject, keeping the 3600-frame cap. The script interpreter probably needs a click command, and Host needs an ObjectAt query, both of which still need a look elsewhere. A test should pin down that a click on a covered target waits until it is uncovered and then lands on the target.